Two test classes each carry their own private helper that reads the current screen and returns the single button whose label starts with a given text. One is called Aggiungi and hardcodes "AGGIUNGI". The other is called Bottone and takes the prefix as an argument. They do the same job under different names, and any further test needing a button label would add a third copy. The button-reading helper should live once, next to the other shared phone helpers, with each test keeping exactly the assertions it makes today.

Right now the composition tests define a static Aggiungi(telefono) that calls Screen() and then returns the one Tappables entry starting with "button \"AGGIUNGI". OrdinazioneTests has a static Bottone(telefono, inizio) that builds the same match from a prefix and uses it for "Aggiungi" and "Totale". Both refresh the screen before reading Tappables, and both use Single, so a missing or doubled button fails loudly. That strictness is useful, and I want to keep it.

The shared helper class already holds extension methods on Phone.Phone, such as Tocca(this Phone.Phone, string). The natural home is an extension Bottone(this Phone.Phone telefono, string inizio) placed beside them, with the body kept as it is. I'm choosing the general prefix form over Aggiungi because Aggiungi cannot express "Totale" or the mixed-case "Aggiungi". The calls then read as telefono.Bottone("AGGIUNGI"), in the same style as telefono.Tocca("AGGIUNGI"). Then I delete both private helpers. Any other file with a similar private helper probably needs the same treatment, so I'll search for it. One edge case: the match is case-sensitive, so "AGGIUNGI" and "Aggiungi" stay distinct. That matters because the two pages label the button differently.

No behaviour under test changes. The existing assertions on the expected strings, such as "button \"AGGIUNGI PER € 6.00\"" and "button \"Totale € 8.50\"", keep pinning the prices. What I need to confirm is that every one of those tests still passes with the shared extension in place of the local helpers.